The host script command set can simulate two objects coming into contact with "touch", but it has no way to simulate them separating. Scripts and tests therefore cannot exercise OnTriggerExit or OnCollisionExit handlers. A "leave" command is needed that takes the same two object names as "touch" and delivers the matching exit messages to both objects.

Right now the "touch" case looks up both objects with Find and bails out if either is missing. It then reads each object's Collider. If either collider is a trigger, it sends OnTriggerEnter to each side, passing the other's collider. Otherwise it sends OnCollisionEnter with a freshly built Collision for each side. Nothing produces the exit counterparts, so any script that reacts to separation is never driven by the host.

The exit path needs the same lookup, the same trigger-versus-collision decision and the same argument shapes as "touch"; only the message suffix differs. Copying the whole block into a new case would duplicate that logic and let the two drift apart. Instead I'll let "leave" fall through into the "touch" case and build the message name from a suffix picked from w[0]: "Enter" for touch, "Exit" for leave. The null guard still covers both commands.

A test should check that "leave" on two trigger objects calls OnTriggerExit on both sides with the other's collider. It should also check that two non-trigger objects receive OnCollisionExit. Finally, "touch" should still deliver the Enter variants unchanged.